Adding a statistic under a name that already exists should not fail. Today, re-entering a statistic with the same name, for example to correct its weights, is rejected instead of taking effect, so a mistake cannot be fixed without a new name. The new weights should replace the old statistic. The name should still appear only once in the statistic list, and the grid and plots should show the new values.

Right now, once the statistic rows are built, the code calls statistics.Add(statisticName, statisticList). The comment there already says this throws when the name exists. It then always appends the name to newStatisticComboBox, sets its Text, and calls updateStatisticDataGridView. So a second "Final" throws. Even if that call were guarded, the combo box would list the name twice. To replace the statistic, I assign through the dictionary indexer, and I add the name to the combo box only when Items does not already contain it.

The less obvious part is the redraw. When the replaced statistic is the one already selected, setting Text to the same name raises no SelectedIndexChanged. Calling only updateStatisticDataGridView, as the code does now, would refresh the grid but probably leave the scatter and histogram showing the old weights. So I call newStatisticComboBox_SelectedIndexChanged directly, which redraws the grid and the plots through one path.

The existing test already adds "Final" at 40/40/20. I extend it to add "Final" again at 20/20/60. It should check that the combo box holds just "Final" and that the scatter now reads Bob 50, Cid 70, Ann 88 and Dee 90. That confirms the replacement took effect and the plot was refreshed. The histogram checks that follow should still pass against the new statistic.